Edit > Undo and Edit > Redo can silently do nothing when the rich text box reports an action name that is not one of Unknown, Typing, Delete, DragDrop, Cut or Paste, for example an empty name. Such steps should be handled like an Unknown action, undone or redone as one group, so the user never has a step they cannot take back.

Undo and Redo look up rtb.UndoActionName or rtb.RedoActionName with Array.IndexOf in a fixed list of six names and branch on the index. Case 0, Unknown, walks back step by step as one group, and the comments say 1 to 5 act once. IndexOf returns -1 for any name outside the list, and it matches case exactly. With -1, r probably hits no branch that does anything, so the user's click is lost. I could add a branch for -1, but a name I cannot classify is in effect Unknown. Clamping the index with Math.Max(0, ...) sends every such name down the existing Unknown path and keeps the same rule in both Undo and Redo. Real Unknown still maps to 0, so nothing changes for the known names.

While I am in the file, the line search computes its start as startin + 1 + 1. I write that as startin + 2, which searches from the same place. Another file has the same kind of expressions and gets the same cleanup. A test should undo and redo a step whose action name is outside the list and check that the text changes, and also check that a normal Typing undo still takes back one step.